In the hotdog attack, the field that holds the joint the flame comes from is named `tr`. The name says nothing about its role, so the line-segment hit test and the helper parenting are hard to read. The field should get a descriptive name and behave exactly as it does now. Sibling attacks such as the capeling laser should be named the same way.

Right now `HotdogAAttack.Init` looks up the child transform called `damageTransform` on the actor and stores it in `tr`. If the lookup fails, it falls back to the actor's own transform. It then parents the `flameHelper` object to `tr`. Later the damage loop uses `tr.position` as point A of the flame segment, with the helper as point B and the enemy as P. Nothing here is broken. The problem is readability: `tr` looks like a throwaway local, yet it is really the joint that damage comes from. I'm renaming it to `damageJoint`. I'm not wrapping it in a property or re-querying `actor.transform` each time, because the cached field and its fallback already work.

This is a pure rename, so the null fallback, the parenting and the segment math must all stay the same. `CapelingAAttack` copies this pattern, so I'll apply the same name there. I'll also give its vague squared-distance local a clearer name. Any other attacks copied from this template probably need checking too. There's no new behaviour to test. Existing hit detection should give identical results, including when `damageTransform` is missing and the actor transform is used instead.